The skin selection screen has no defined layer or category. It can end up behind other screens, and the UI system cannot treat it like other system-level panels. It should show at a set height in the stack and be handled as a system UI. Callers also need a way to tell it which skin to preselect when it opens.

Right now UI_Skin's data setup fills in only uiName and pkgName, pointing at the ui_skin prefab. It leaves sortOrder and uiType at their defaults, so the manager probably places the panel however the default dictates. I give it a sortOrder of 12 and mark it EUIType.System. That keeps the display order and category in the same place as the name and package, next to the other screens' settings, rather than handling it in the manager. AnimationCurveEx now lives in the AlnoLor namespace, so the file needs that using. I still need to check the manager to see how 12 compares with the other panels' orders.

I also add a small UI_SkinData class with a selectIndex field. Whoever opens the screen can pass a starting selection through it. How it gets consumed when the screen loads still needs wiring, and callers need updating. A test should check that the panel opens above lower-order screens, that it is categorized as System, and that a given selectIndex is reflected when the screen opens.